With UseSmartPointers=false, a parameter or local of class type becomes a raw pointer in the C++ output, but member access on it still comes out with a dot. For example, shape.Name becomes shape.getName() rather than shape->getName(), and drawing.Add(...) is not turned into drawing->Add(...). The generated code therefore does not compile. Member access on such variables should use the arrow.

Right now the method returns early unless the type is a smart pointer, a pointer, or a class element reached through indexing. A variable declared as Shape in C# counts as a smart pointer only when UseSmartPointers is on. With the option off it is emitted as a raw pointer, yet its ConvertedType is probably neither IsSmartPointer nor IsPointer, so the dot stays. The condition should depend on what the variable is in C#, not on how it happens to be held. I am replacing the IsSmartPointer check with one that asks whether the type is a class type, is not a reference, and has no trailing text. That covers both the smart pointer case and the raw pointer case.

The TrailingText check keeps arrays such as Book[] out, since their elements are handled by isClassElement, which applies only when UseSmartPointers is on. The IsReference exclusion keeps reference-typed variables from being given arrows. The test should convert a small program with UseSmartPointers=false and check for shape->getName(), Drawing* drawing = new Drawing();, and drawing->Add(new Circle(1)). It should also check that shapes.push_back(shape) still uses a dot, because a List member is not a class variable.